The snap-in no longer builds against the current SDManagedInterfaces assembly. The initiator type enum M_EInitiatorType now uses members named eInitiatorType_FCP and eInitiatorType_ISCSI. This file still switches on the old names FC and ISCSI when it works out initiator names and counts initiators for a virtual disk. Those references need to point at the current members so the code compiles again. FCP and iSCSI initiators should still be named and counted exactly as before.

In this file there are three switches on vdInitiators_list[iVDInitiator_C].initiatorType. Two of them pick the initiator name: fcpInitiator.initiatorPortName for Fibre Channel and iscsiInitiator.nodeName for iSCSI. The third increments iTotalInitiatorCount1 for either type. All three use the case labels M_EInitiatorType.FC and M_EInitiatorType.ISCSI. The managed interop enum now exposes eInitiatorType_FCP and eInitiatorType_ISCSI, so those labels no longer resolve. The other snap-in sources use a mix of older spellings for the same members, such as FCP, e_InitiatorType_FC, VDInitiatorFcpType and SDINITIATOR_ISCSI. Those are being moved to the same names.

The fix is to rename the labels and change nothing else. Adding aliases or casting to integer values would keep the inconsistency alive. It would also tie the code to the enum's ordinal layout, which I have no reason to trust. The case bodies, the break statements and the empty-string default for initiatorName all stay as they are. Any type outside these two cases still leaves the name empty or skips the count, as it does today. I'm not changing that.

Other enums in the same interface seem to have been renamed as well, such as M_EProtocolType, M_EDriverType, M_EInitiatorGroupType and SDOperationStatus. I'll search the whole project for any leftover old identifiers. Checking this means a clean build of the snap-in. A quick test should confirm that an FCP initiator yields its port name, an iSCSI initiator yields its node name, and a mixed list gives the expected total count.